The MCP store product list is updated from whatever thread runs the load, and items are added one at a time. That can touch a UI-bound collection off the UI thread, and overlapping reloads can mix or duplicate entries. The list should update safely on the UI thread and show one coherent set.

Right now the store load clears Products as soon as the products arrive, then appends each McpStoreItem inside the loop, on whatever thread runs after the awaits. Products is bound to the view, so changing it off the UI thread can fail or misbehave. Because the clear and the adds are spread across the whole loop, two loads that overlap can interleave, leaving duplicates or a mix of old and new items. My plan is to build the items in a local list and then do the clear and refill in a single Dispatcher.UIThread.InvokeAsync call. I prefer this to only marshalling each Add, because one block keeps a reload from interleaving with another. Swapping in a new collection instance would drop existing bindings.

LoadToolAccessInfoAsync still fires and forgets per item before the swap. It mutates item properties, not the collection, so it probably stays as it is, though that is worth a check. The method's existing catch block still handles failures, and the swap would sit inside the same try. A test should start two loads at once and assert that Products ends with exactly one set of items. It should also check that the collection is only changed on the UI thread.